On Linux under Mono, none of the app's links open anything. This covers the web remote link, the update download button, the extend-display help, the website link, the register button and the contact e-mail link. Clicking any of them does nothing useful, so users on Linux cannot reach the download page, register, read help or write to us. On Linux these links should open in the desktop's default browser or mail client, and on Windows they should keep working exactly as they do now.

Today every link handler in this form calls Process.Start directly with a URL or a mailto: string. That covers btnWebRemoteOpenLink_Click, btnUpdate_Click, button66_Click, linkLabel1_LinkClicked_1, button13_Click_1 and linkLabel4_LinkClicked. On Windows the shell resolves the URL to the default handler. Mono on Linux does not hand a bare link to any desktop handler, so these clicks open nothing.

I want one small static helper that every handler calls. It checks Environment.OSVersion.Platform against PlatformID.Unix. If it matches, it runs xdg-open with the link as its argument, which passes http and mailto links to whatever the desktop has registered. Otherwise it keeps the existing Process.Start(link) call, so Windows behaviour stays the same. I prefer this to patching each handler inline, because six call sites would each repeat the platform check and the next new link would probably miss it.

A few edge cases need care. Mono on macOS may also report Unix, and xdg-open does not exist there. I accept that for now and keep it in mind. Passing the link as the arguments string to xdg-open means the URL is still parsed as a command line. If xdg-open is missing, Process.Start will throw, just as the Windows path can throw today. Other places in the project that call Process.Start with a link probably need the same treatment and still need a look. Tests can't easily watch a browser open. The useful check is that each button or link calls the helper with the expected target, and the Windows branch stays untouched.